In the classic (non-Atlas) battle modal, pressing "SONUCU GÖSTER" after an attack closes the modal, so the "TEKRAR ZAR AT" button never gets a chance to repeat the attack. The player should be able to roll again from the result, as the Atlas flow allows.

After a battle result, this method checks for a win first, then an owned capture advance, then a local bot conqueror that finishes its advance by itself. Every other case falls through to CloseModal. That suits the Atlas presentation, but the classic modal shows "TEKRAR ZAR AT" with the result. Closing it unconditionally throws that option away. The fix is to close only when AtlasGraphics.Available is true or CanTriggerRepeatAttack() says no repeat is possible. When a repeat is possible, the modal stays open. I am leaving the win, capture-advance and bot branches as they are, so a victory or capture still takes priority. The same guard probably also belongs on the other result path, the one that currently just calls CloseModal in its else branch.

A test should run the real classic executable on a game folder with the Atlas fonts removed. It should load a saved attack of 12 against 9, press ZAR AT, SONUCU GÖSTER, TEKRAR ZAR AT and SONUCU GÖSTER again, then return to the map. The saved state should show 4 troops lost in total across both regions, which proves both rolls resolved. Supporting that means splitting the save-writing out of OpenSaved so the save can be written into a separate profile path.